The start-up test that presses F5 and waits for the program's error box can hang forever if that box never appears. The main window is then never closed and the message loop never ends. The test should give up within a bounded time and fail cleanly instead of blocking the run.

Right now the closer timer ticks every 50 ms. It returns early while `shown` is false or any visible modal form is open. It only stops and calls `main.Close()` once the error box has appeared and gone. If F5 never brings up the box, `shown` stays false, the timer keeps returning, `main` stays open, and the test never finishes. The same happens if some modal form lingers.

I'm adding a deadline 20 seconds from setup and letting the tick fall through to closing once `DateTime.Now` passes it, whatever the other conditions say. I'd rather do this than add a separate wait or abort elsewhere, because closing `main` from inside its own loop is already how the test ends normally. After a forced close, the later assertions should fail, since the expected box was never seen. The comment needs to say that. A test should show that the run ends, and fails, when no error box comes.